In the lightsaber-throw chain, each leg's target lives in a local variable called `target2`. The numeric suffix says nothing about its role: it can be the next named target or, on the return leg, the thrower. Rename it to something meaningful so the leg loop is easier to read and to review. The throw's behaviour, timing, damage and trace output must stay exactly as they are.

The loop runs up to four legs. On legs one to three, `carrying` is true when the slot is named, and the leg target is `Get(ids[leg - 1])`. Otherwise the leg target is the thrower. If that lookup gives null, the chain stops with no return leg. Otherwise the code measures the distance from `from`, works out the gap from `speed`, posts the departure, and, if carrying, posts the arrival with rolled damage. It traces the leg if `Trace` is set, advances `delay`, and, if carrying, makes the target the next `from`. The name `target2` hides all of this. It reads as if a "target1" exists, and none does. I'm choosing `legTarget` because it says this is the target of the current leg, whether that is a victim or the returning thrower. I'm not using a plain `target`, which might clash with or be mistaken for a parameter elsewhere in the method. I'm not splitting it into separate victim and thrower variables either, because that would change the loop's shape for no gain.

Every use has to move together: the null check, the distance, the departure and arrival posts, the damage roll, the trace string, and the `from` assignment. The trace message prints the object itself, so its text is unchanged. Nothing observable changes, so existing throw tests should pass as they are. A test would pin the leg order, the arrival delays, and the early stop when a target is missing. The same cleanup of numbered locals is probably worth doing in neighbouring code too.